The patient search test stops once the patient page shows, so going back to the search page afterwards is never tested. The not-found test dismisses popups in a loop, which would hide extra popups. Both tests should check these paths exactly.

The first test types an NHS number into NHSNumberEntry on the Patient Search page, taps "Bowen, Rhiannon" and checks the patient page. Then it ends, so returning from that page is never checked. I want to send "back" twice. The first back is a plain input with no check, since it probably just leaves the patient page. The second goes through Then and expects "Find Patient Page" with NHSNumberToolbarEntry still holding 4010232218. That pins down that the number the user typed survives the round trip.

In the not-found test, the while loop taps OK as long as device.Popups.Count is above zero. A regression that stacks a second "Selected Patient Not Found" popup would pass silently. I tap OK once and then Assert.Empty on device.Popups, so exactly one popup is expected. The Gareth Morgan lookup after it stays as it is.